In FishRandomizer.StartFish, the two local vectors that hold the fish's start and end points are named y_start and y_end. The names suggest they hold only vertical values, but each is a full position: it takes its x from a marker and its y from the random height. The misleading names make the spawn logic harder to read. The names should say what the values actually are.

StartFish picks a random height between the y positions of MarkerTop and MarkerBottom. Based on Direction, it builds two Vector3 values. One takes MarkerTop's x and the other takes MarkerBottom's x, both at that random height with z set to 0. It snaps them through PixelTools.SnapVector, assigns them to FishStartMark and FishEndMark, flips Direction, and triggers MoveFishCutscene. The locals are called y_start and y_end, but the y is shared between them and the x is what differs. The "y_" prefix is simply wrong. I'll rename them to startPosition and endPosition so they match the marks they feed.

This is a rename only. The height calculation, the branch on Direction, the snapping and the assignments stay exactly as they are, so behaviour does not change and no new test is needed. The rename is confined to locals inside one method, so nothing outside it is affected. GarbageRandomizer.StartGarbage has the same pattern with the same names, so I'll rename those locals the same way to keep the two scripts consistent.